The painted header strips in our dialogs do not scale reliably with display scaling. At 125% the accent stripe, caption inset and amber bar should grow (for example, a 4 px stripe and a caption 15 px in). Instead they can stay at 96 DPI sizes, so the dialogs look cramped and inconsistent with the rest of the UI.

Both custom OnPaint handlers compute the scale factor s as DeviceDpi / 96f. Everything else follows from s: the stripe width, the caption offset, and the amber bar height, which is Math.Max(3, (int)Math.Round(3 * s)). DeviceDpi is the control's own idea of its DPI, and it depends on the framework version and on how DPI awareness is set up in the host process, which here is probably AutoCAD. So it may not match the scaling of the surface actually being drawn. I will take the factor from e.Graphics.DpiX instead, because that comes from the device context being painted and works on any framework version.

I am using DpiX alone and assuming square pixels, which is fine for screens. The Math.Max floor still keeps the amber bar at least 3 px. The comment about 120 DPI giving 1.25 remains correct. Any other place that reads DeviceDpi should probably get the same treatment and still needs a look. A test should render at 120 DPI and check a 4 px stripe, a 15 px caption inset, and round(3 × 1.25) for the bar.